The tablet job tests do not yet cover a buyer tour report on a tablet. An agent can search for a subject address, choose the buyer tour report type, pick a second property from the map on the composite screen, and submit. I want a test that drives that flow end to end. It should confirm that the composite screen shows the subject and then both addresses, and that submission reaches the "being prepared" confirmation. It should also confirm that nothing crashes on the way.

The existing tests in TabletJobTests script a device session through TabletDevice.Run, using Device.NewData and Device.Signin. They then assert on the rendered screen text, for example the "#title" line in Device.Last(output), and they check that no "crash:" appears. None of them exercises the buyer tour path, where properties are added from the map inside the composite fragment. I'll write a new fact that uses its own ApiFixture, the way the previous test does, so the state stays isolated. The script signs in as the agent, sets a location, and searches "9768 Marlow Street". It picks item 3 of report_types_list, which is probably the buyer tour type, and advances. On the map it adds marker 0 with btnComps. Then it moves the map, redoes the search, adds marker 5, and taps right_nav_button repeatedly until the report is submitted.

For assertions, I'll split the output on the "\n> " prompt and keep the screens that follow each right_nav_button tap. This lets me check individual steps rather than only the last screen. The first such screen should show the subject address, "0 Properties Added" under the buyer tour label, and the map column. The second should show "2 Properties Added" with both addresses in order. Marker 5 resolving to "1960 Cobble Ridge Road" depends on fixture data, which needs a check. The final title only needs to start with "Your report is being prepared.", so Contains tolerates trailing text.